The client IP lookup takes the forwarded-for server variable from any request, so a client can set that header and have its own claim recorded as its address. The header should only be honoured when the request arrives from a proxy on this same machine.

Right now the helper starts from context.Request.UserHostAddress. Then, whenever the server variable named by forwardedForServerVariable is non-blank, it reads the address from that variable instead, whoever the direct peer is. Nothing ties that header to a proxy we run, so the resolved address is only as reliable as the caller's word. I want to parse UserHostAddress and check whether the peer is loopback before looking at the header at all. If the peer is anything else, I return UserHostAddress unchanged.

IPAddress.IsLoopback covers both 127.x and ::1, so IPv4 and IPv6 local proxies are both accepted. If the value fails to parse, I fall back to returning it as is rather than trusting the header. I'm choosing a loopback check over a configurable list of trusted proxies because it needs no new settings. A test should cover three cases: a remote peer sending the header gets its own address back, a loopback peer has the header honoured, and an unparsable address is returned raw.